The rule for when a panel counts as "on screen" (shown, and slid to roughly the centre) is written out twice: once in the example program's scene description and again as a private helper in the tests. The description's game-over line also checks only the panel's position and ignores whether it is shown, so it can disagree with the "on screen" lines. I want one shared definition that the program and the tests both use, so the two cannot drift apart and the game-over summary matches what is visibly displayed.

Today the test class defines its own private OnScreen helper, which tests that the panel is activeSelf and that the absolute value of its transform.position.y is less than 1. The example Program builds its scene description with the same expression written inline inside the loop over StartPanel, InGamePanel and GameOverPanel. The game-over summary line, with final score, best score and whether restart is enabled or locked, is guarded by the position test alone. So a GameOverPanel that sits at the centre but is inactive would still produce that summary, while the "on screen" lines would leave it out. The two copies of the rule, with the looser game-over check beside them, are the source of that mismatch.

I will put a public static OnScreen(GameObject) on Program, with a short doc comment saying a panel is on screen when it is shown and has slid to the centre. Both the loop and the game-over guard will call it. I am putting it on Program rather than leaving it in the tests because Program is the code that owns the description, and the tests already call Program.Run and Program.Command. One consequence: the game-over line now also needs activeSelf. That is the intended tightening, but it changes the description output when GameOverPanel is centred yet inactive.

In the tests I will delete the private helper and change each assertion to Program.OnScreen. That covers the start/in-game swap, the no-more-connections game over, the restart lock, the restart itself and the 2048 win. These assertions check the same thing as before, so they should pass unchanged. Anything else that parses the game-over line from the description still needs a look, in case it relied on the looser check.